The logging methods in these static classes are hard to read because their locals carry numbered names such as t123, t131 and t136, and their loop counters are i42, i91, i164 and so on. The numbers carry no meaning, and they force a reader to match each name between its declaration, its assignment and its Debug.Log call. The blocks should use plain, consistent names: one name for the logged value and the ordinary name for the counter. What each method logs, how many times, under which flags, and the value it returns must not change.

Today the method is a series of independent blocks, each guarded by openWhile, openForLoop or openIfElse. Each block declares a single int or string, assigns it a literal such as 927894 or "635308" or a Random.Range(0, 100) result, and passes it to Debug.Log. The loop blocks run up to forLoopCycleCount or whileLoopCycleCount times, and the method ends with return 0. Every local has a unique numbered name (t123 through t136), and every counter but the first while loop's has one too (i42, i60, i91, i109, i164). Because every block is its own scope, the numbers do nothing to keep names distinct. They only add noise. The first while loop in this file already uses a bare i, so the file is not even consistent with itself.

My plan is to give every logged local the name value and every counter the name i, in each block. The same pattern appears in the other classes that change alongside this one. I am not pulling the repeated declare, assign and log sequence into a helper. That would alter the structure and make it harder to confirm that behaviour is untouched. A pure rename keeps every literal, every condition and every Random.Range call exactly as it is. I am also leaving the odd formatting alone: the split declarations, the stray double semicolons and the braces on the same line. The class name X156241O8765527 is unclear, but renaming it is not part of this work and could break callers.

C# scoping is the main thing to check. A local cannot reuse the name of a local or parameter in an enclosing scope. So I need to confirm that the i used by the first while loop is declared inside its own guarded block, not at method level. If it were at method level, the later for (int i ...) and int i = 0 declarations would fail to compile. The brace structure suggests the declaration is block-scoped, but I will check it. I also need to make sure no method parameter is already named value or i. Sibling blocks can safely reuse value even where one block declares it as int and another as string, because their scopes never overlap. That applies to both branches of each if/else.

Nothing else should need editing beyond the sibling classes that use the same numbered-name pattern. Their comments mention Random.Range excluding its upper bound and refer to none of the renamed locals or counters, so they stay accurate.

For testing, the project must still compile, because that is what catches any shadowing conflict. A behavioural check would call the method with each combination of the three flags and small cycle counts. It should confirm that the number and order of Debug.Log calls and the fixed literals are the same as before, that the random values stay between 0 and 99, and that the method still returns 0.